When a processing run fails after the wait form has already closed, for example because the user stopped the run from the close prompt, the background thread's error handling still tries to reach the form. It should then stay quiet instead of failing again.

The worker thread in frmWaitForm catches any exception from the run and uses this.BeginInvoke to show an XtraMessageBox with the message and close the form on the UI thread. That assumes the form still has a window handle. If the user has already closed the form through the close prompt, the handle is gone, and BeginInvoke throws on the background thread. That is exactly the process-ending failure the catch block exists to prevent. Once the form is closed there is also nobody left to show the error to.

So at the top of the catch block I check IsHandleCreated and return early when it is false. I also extend the comment to say why. I could wrap BeginInvoke in its own try/catch, but that hides more than this one case. A race is still possible if the handle is destroyed between the check and the call. A test should fail the run after the form has closed and confirm that no exception escapes the thread.